The notification badges test builds its own NotificationView objects under the opened menu instead of using the badges the real scene has on the menu buttons. It also seeds the unlocks through the profile API and fires DoNotificationsSignal by hand. The test should instead check the scene's own badges, on the opened menu and on the main menu, as a player would see them after the saved unlocks arrive.

Right now BadgesCountTheNewRewardsAndHideAtZero makes four NotificationView objects with Add under Layer.OpenMenu, including the Everything one. Each gets a Text child. The test then adds one avatar and two photos to CurrentUser.profile as not yet seen, dispatches DoNotificationsSignal and reads the badge texts. That tests badges that exist only in the test, and it skips the path where the data comes from storage. The Everything badge also does not belong on the opened menu. I'll give the shared Scene setup an AddNotifications step. It puts the three area badges under OpenMenuView and the Everything badge under MainMenuView, each named after its type plus "Notification" and each with a "Text" child.

The test then only needs to register, write data[profile/unlockedAvatar] and data[profile/unlockedPhoto] through SetElsewhere, and find the badges by path under Scene.Canvas. I'm assuming that path triggers the notification update, so I'll check that the badges refresh without a manual dispatch. The expected values stay "1", "2", null and "3". The Shop badge has to be hidden at zero, and Everything has to sum the other counts. Any other test that expects no badges in the scene may need a look.